The CTI tests cover how a number maps to a customer, withheld numbers, line states and QUIT1/QUIT2. Nothing checks what an ordinary incoming call should do: record the call with the caller's customer, code, name, number and time, and pop that customer up when pop-up is on. An unknown number should be recorded as 不明 and not popped up. The call window should refresh once for each call written. Separately, the polling loop, the listener send, contract seeding and row reading are copied across several test classes. These should be shared so the new test and the existing ones stay consistent.

Right now CtiTests has its own private Pump, which loops on a condition with DoEvents and a 50 ms sleep until 20 seconds run out. It also has its own Send, which opens a TcpClient to 127.0.0.1:58009 and writes the line in UTF-8 followed by CRLF. Elsewhere in the same file, the delivery fixture builds contracts through private Line and Contract wrappers around keiyakuData_Set and keiyakuData_save. It also finds the delivery slot with an Enumerable.Range search over CourseTypeGet. The payment monitor test shows the window and reads the ListView rows inline. Dispose reopens the database by hand with Db.Open and AutoSyncSub. MonitorTests and ReportViewTests carry near-copies of the same contract helpers and row readers. Each copy drifts a little: one takes a refIndex, one skips column 0, one hard-codes the dates.

I am moving the shared test helpers out, and the test classes now take them through `using static AppTests.Ui`.
- Pump becomes Poll.Until. It keeps the same loop: check, assert before the deadline, DoEvents, sleep 50 ms, with 20 seconds as the default.
- Send becomes ToListener, which presumably sends to the same port in the same way. Once Encoding is no longer used here, the System.Text using can go.
- The contract seeding becomes Contracts.Save and Contracts.Line with Contracts.Daily. I pass the same price and the same 1 the local wrappers passed, so the saved lines should not change.
- The other replacements are TestDb.DeliverySlot for the slot search, Open and Rows for the monitor window, CloseMain for closing the main window and waiting on its sync, and TestDb.Reopen in Dispose.

I could keep the helpers local and only add the new test. That would leave a fourth copy of the polling loop and the socket send to keep in step with the others, so I am sharing them instead.

The new test is IncomingCall_IsLoggedWithTheCustomerOfTheNumber_AndPopsUp. It needs a customer whose tel and fax are the same number, so I am seeding 1207 着信 花子 with 03-5555-0123 as both. That pins the rule that matching on two fields still writes one record for the call. The test installs its own delegates: the third counts refreshes and the last records the popped code. It turns TKSPOPUP to "1" for this case, whereas the constructor sets "2". It sends one call from 0355550123 and one from 0120999999, both on 12/18.

The test then polls Db.Cti.GetData until two rows for 12/18 at 10:30 or 10:31 exist. The IndexStr is the current year, then 1218 1030, then 0000, then the line number. I am building the IndexStr from the current year because the message carries no year. The known call must show:
- code 1207 and name 着信 花子;
- number 0355550123;
- time yyyy/12/18 10:30;
- popped up true and flag false.

The popped code must be 1207. The unknown call must give 不明 and must not be popped up.

Refreshes are the subtle point. I expect exactly 2, one per written call. So an unknown number still refreshes the window, and the tel-and-fax match does not refresh twice. If that count proves unstable because of timing, I need to look at whether the refresh happens before the row becomes readable. The 1207 row is new, so the existing number-matching tests need a look to confirm none of them end with 0123. It probably does not disturb them.